At the loan/sale counter, picking a specific copy from the copy autocomplete list does not stick. When the box loses focus, the window swaps the choice for the first available copy whose barcode or name starts with the displayed text, so another copy of the same title can end up selected. Also, Cancel resets the form but keeps the previously chosen beneficiary. A chosen copy should stay chosen, and Cancel should start a completely fresh operation.

The copy handler shows the refresh animation and then, whenever the autocomplete text is non-empty, sets copiesAutoComplete.SelectedItem to the first copy with status available whose bareCode or reference.name starts with that text, ignoring case under cultureInfo. This runs even when the user has already picked an item from the dropdown. The text shown for a picked copy is probably its reference name or barcode, and that prefix often matches several copies. The matching therefore overwrites a deliberate pick with whichever copy comes first, and it clears the pick to null if no available copy matches the text. The prefix match is only meant for free text and for scanned barcodes. So I guard it: if SelectedItem is already a Copy, I keep it. Otherwise I keep the current behaviour, which is the prefix match for non-empty text and null for empty text. The later SelectedItem != null branch then works on the kept copy.

Cancel calls InitializeInterface and resetCopy but never clears currentBeneficiairy, so the old beneficiary probably carries over into the next operation. I set it to null first, in case InitializeInterface reads it.

Tests should cover three cases. A copy picked from a list of same-named copies must survive losing focus. Typed text or a full scanned barcode must still resolve to the first available match. After Cancel, no beneficiary may remain selected.